When I drag-resize a part in the level editor whose height is fixed, the size fields show the wrong height. The Y field displays the temporary value used mid-drag, not the height the part actually keeps. The fields should always match the part's real size after the drag.

In the drag-resize branch of LevelEditor, the SpriteRenderer size of currentlySelected is adjusted, and under one condition its height is forced to 0.5f. Then, if part.showSize, sizeXField and sizeYField are filled from the renderer. Only after that does the part.fixedYSize block put the height back to originalSizeValue. The fields are written before the final size is set, so for fixed-height parts sizeYField shows the intermediate height, not the restored one. Width is unaffected because the restore only touches y.

The simplest fix is to fill the fields last, after the fixedYSize restore, so they read the settled size. I prefer this to writing originalSizeValue into the Y field by hand inside the fixedYSize block, which would duplicate the logic and could drift if more adjustments are added. The fields read part's SpriteRenderer while the resize uses currentlySelected; these are probably the same object here, but I want to confirm that. A test should drag-resize a part that has both showSize and fixedYSize, then check that sizeYField matches the original height and that sizeXField matches the new width.